The game's shared session singleton is still called RehabooData, and a `using Rehaboo;` import survives, even though the code lives in the Mibelia namespace. This leftover naming is confusing. Every caller should use the project's own name, MibevikData, with no change in behaviour.

In this file the menu logic reaches into the singleton in three places. It checks whether DifficultyLevels.Count is greater than 1 before it turns on the difficulty labels. It reads the names of levels 0 and 1 for the yes and no buttons. It sets verticalSelection to true when the user is moved to the vertical layout. Nothing here is wrong in behaviour. The problem is only that the accessor still carries the old name. The fix is a plain rename to MibevikData.Instance at each use, keeping the same members, so that state shared across scenes stays one object.

I will not add an alias or a wrapper that forwards to the old name, since that would keep the confusion alive. The other users must change at the same time. That includes the animal question flow, the score list, the minigame sequencing code that reads Difficulty.cognitiveDifficulty, and probably more that I still need to check. The stale `using Rehaboo;` also has to go. The check is that the project compiles, and that difficulty labels and the vertical layout flag behave as they did before.